In a formal complement, a word that names a property of the current 種類 (such as the window's 内容) is not taken up as the thing asked for by its kind. Only variables are taken up that way. Sentences that refer to such a property where a formal complement starts then fail to parse or parse wrongly. They should be read the same way a like-named variable is.

In this branch of the parser, a token becomes the argument q when IsITokenBoundary<変数字句> holds. It also becomes q when the phrase type is 形式補語字句 and a 変数字句 can be consumed there, as in 「「あ」&値を表示する」 with 値を. If the word at that point is a property name of the 種類, for example 内容, it lexes as a 設定項目名字句 rather than a 変数字句. ConsumeToken<変数字句> fails, so the branch is skipped.

The narrow fix is to let the formal-complement alternative also accept ConsumeToken<設定項目名字句>. It keeps the || short-circuit, so a variable is still tried first. I'm leaving IsITokenBoundary alone so that only the formal-complement position widens. The resulting q then has to be handled as a property reference further on, which probably needs checking in code that consumes q.

Tests should cover three cases. A property word such as 内容 starting a formal complement parses as that property. 値を still resolves to the variable. A property name outside a formal complement does not change behaviour.